The first time a player opens the skills page with a skill partly filled, the game should explain the page in two tips. The first says to collect special coins to fill skills. The second says diamonds upgrade a skill right away. Nothing checks this today, so a regression would go unnoticed.

SkillUpgradeSpendsDiamondsAndRaisesTheLevel already covers the upgrade itself: diamonds spent, level and price raised, the popup, and the "later" answer. It says nothing about the help shown on a first visit. I'll extend this test and its comment instead of adding a new one, because it is about the same skills page. The tips need their own run, though. The earlier runs have already opened the page and changed the saved skills, and that could probably suppress or alter the first-visit help. So I start a fresh HostRun.Play with Save(6, …) and set "Ability_Coins for bonus" to "30,1,2". The last field is probably the progress, which makes the skill count as in progress.

The script presses btPlay, lets the game settle, then presses btSkills and takes a screen. It then taps 320 500 to move past the first tip, waits, and takes a second screen. Screens splits the output. Each screen's tfHelp1 text must match its tip exactly, and the order matters: the coin tip first, the diamond tip after the tap.